Query parameters like {@Name} are pasted into the SQL text before it runs. A value containing a quote breaks the statement or changes what it means. Parameter values should reach the database as real command parameters, not as spliced-in text.

Right now the query step calls ExpressionEvaluator.Evaluate on QueryElement.Statement.Format. The ParameterReplaceHandler swaps each {@Name} for the resolved value, and the finished string goes to dataService.ExecuteStatement(sql). Everything is flattened into one string, so the SQL data service cannot tell a value from the query text. I'll add an Evaluate overload that takes a dictionary. It leaves each {@Name} reference in place and records its value under Name. The data services then get a matching ExecuteStatement overload. The SQL service rewrites {@Name} and '{@Name}' to @Name and binds a DbParameter for each value. The regex service has no parameters, so it writes the values straight in.

The existing sql string is still needed for queryLogItem.QueryText, so I'll keep the plain evaluation for logging. Alongside it goes a second evaluation into statement, collecting the values into parameters. An unresolved parameter should now fail with a clear InvalidOperationException instead of a null dereference. A null value becomes empty text. Tests should check that quoted and unquoted references both bind as parameters in SQL, and that the regex source takes the value as it is written.